In the settings form, the "..." button beside the background colour does nothing when clicked. The neighbouring colour buttons, such as the border colour one, open a colour picker. Users cannot pick a background colour here, so the option is useless until the button works like the others.

The designer code creates butBackColor with its size, tab index and "..." text, but wires no Click handler to it. Pressing it therefore has no effect. The border colour button already follows a working pattern. Its handler sets dialogColor.Color from the button's current BackColor, shows the dialog, and on DialogResult.OK writes the chosen colour back to the button's BackColor. The button itself holds the value, and whatever reads the settings probably takes it from there.

I'll follow that pattern exactly. I'll add a butBackColor_Click handler that reuses the shared dialogColor and hook it up in InitializeComponent next to the other butBackColor properties. A separate dialog or a generic handler for every colour button would stray from the file's style for no gain. If the user cancels, the button keeps its old colour. A test should check that confirming the dialog updates butBackColor.BackColor and cancelling leaves it as it was.